The main form is missing the small per-frame and per-emulator steps its callers expect. It needs a way to load one emulator's game list with no filters, and a way to begin a frame by clearing to black, and to end and present it. Without these steps, the loading screen and the run loop cannot draw their frames, and the game list cannot load per emulator.

Today this part of MainForm ends after LoadScreen, and nothing here wraps the Direct3D frame lifecycle or the unfiltered game-list load. Callers such as the loading screen, RunLoop's pass and the per-emulator startup probably reach for short helpers that do not exist yet. I add thin private methods instead of inlining device calls at each call site. The game-list one just forwards to Constants with the emulator id and four empty filter strings. The frame-begin one gets the SharpDX Device from CommandHub.c.ae(), clears target and Z buffer to opaque black with depth 1, and calls BeginScene. The frame-end one hands off to CommandHub.c.bb(). RunLoop's closing step delegates to the frame-end one.

The key edge case is a missing device, or one that cannot draw, for example during a restart. Both frame helpers check that CommandHub.c is non-null and that ag() is true before touching anything, so a lost device skips the frame rather than throwing. The extra bool parameters go unused for now. Their meaning is unclear, and I keep them so the call sites still match. I still need to check whether bb() both ends the scene and presents it, because otherwise a BeginScene would be left unmatched. A test should show that nothing is drawn and nothing throws while ag() is false.